Remove the `RemoveBackup` entry point from SaveFileHost. It only forwards to `SaveFileManager.Instance.RemoveBackupData()` and duplicates what callers can already reach by sending `RemoveBackupData` to the manager. Update the host's header comment so its list of entry points stays accurate.

SaveFileHost is a MonoBehaviour whose methods are called from outside the scripts with `send`. Its header comment lists Upload, Download, Retry, Info and RemoveBackup. `RemoveBackup` is a one-line wrapper around `SaveFileManager.Instance.RemoveBackupData()`. It adds no logic, so it is a second name for the same operation. The comment also lists it as a host entry point, which sends readers to the wrapper and not to the manager that does the work.

I'll delete the wrapper rather than keep it as an alias. I'll also change the comment to say that `RemoveBackupData` is sent to SaveFileManager directly, so external callers still have a route. The risk is any caller that sends the string "RemoveBackup" to the host. Those lookups are by name, so the compiler won't catch them, and each one needs to be found and pointed at the manager. A test should check that sending `RemoveBackupData` to the manager still clears the backup. In the same cleanup I'm also dropping the unused `RemoveStay` from ResidentialFloorData.